Closing a message box currently snaps every running tween in the game to its end before its own fade-out starts. Other boxes still fading and any unrelated animations jump to completion. Closing one box should only affect that box's own fade, leaving everything else running normally.

The close path disables each button in btnList. It then calls DOTween.CompleteAll(), resets canvasGrop.alpha to 1, and starts a 0.5-second tween of alpha to 0 whose OnComplete destroys the gameObject. CompleteAll is global, so it finishes every tween in the game. Any other box mid-fade is completed at once and destroyed by its own callback. Unrelated UI motion is yanked to its final state. The only thing this call needs to finish is a fade already running on this same box.

I'll scope it by tagging the fade with SetTarget(canvasGrop) and replacing CompleteAll with DOTween.Complete(canvasGrop). Without the tag, Complete by target would find nothing, because a DOTween.To getter/setter tween has no target of its own. Completing a leftover fade on a double close still runs its OnComplete and destroys the object. That matches the old behaviour for this box. A test should fade two boxes at once and confirm closing one leaves the other's alpha mid-tween.